In the sub-basin window opened from the EvalHid editor, the rainfall-runoff model, the snow model and the precipitation, ETP and temperature columns a user picks are not reliably kept. They should be saved to the project on Aceptar. Reopening the window should show them again. Opening the window and closing it without changing anything must leave them as they are. Today a user can set up a sub-basin, reopen it later and find the choices gone or shown wrongly. That silently changes the model that runs. This matters under Mono as well as on Windows.

The two model combos, cmbTipoModeloCca and cmbTipoModeloNieve, are data-bound to properties of SimGesSubCuenca. Those properties store a numeric code, while the combos list model names. The code is probably a Short, since the sub-basin row compares against 2S and 21S. The property carries its own TypeConverter that maps code to name. Under Mono, though, the binding uses the converter of Integer rather than the property's. So the combo gets a number it cannot match, and on the way back a name string does not parse into a code. The selection then fails to show, fails to save, or both.

My fix is to hook Format and Parse on each of the two bindings in a new constructor. Each handler calls the property's own converter, looked up through TypeDescriptor using the binding's BindingMemberInfo.BindingField. I prefer this to changing the property type or rebuilding the combos around DisplayMember and ValueMember. It keeps the existing designer bindings and the converter as the single source of truth for names. The handlers convert only when the value really is an Integer (Format) or a String (Parse). Anything else, such as an empty value during binding setup, passes through untouched, and where .NET already does the right thing the handlers do no harm.

The second problem is inside the window's own code. The Elemento getter has a side effect: every Get copies the current combo selections into the element. The setter path that prepares parameters and state variables for the chosen model calls SetParametros and SetVarEstado through Elemento. It also points the ModeloFicha binding sources at ParametrosCca, VarEstadoCca, ParametrosNieve and VarEstadoNieve the same way. Reading Elemento there, while the window is still being filled, can push half-initialised combo values back into the element. That probably explains why a simple reopen loses data. Those reads should go through the backing field _Elemento. Other internal reads of Elemento in that file still need a look for the same trap.

The test follows the flow of Main.EditarSubCuenca. It builds a Modelo with the aquifer list and three column lists, marks element 50 dirty, and shows the window with Escenario and Elemento set. It runs the work, disposes the window and calls Guardar. The first session picks Sacramento and Nieve grado-día, selects column indices 1, 2 and 0, accepts, and checks that reading the element yields three ArchivosEvalHid entries. The second session only asserts the displayed texts and closes without accepting.

Finally, the test checks the data rows. The sub-basin row must hold 2 and 21 for the two models. The archive rows, ordered by TipoDato, must hold columns 2, 3 and 1, which pins down both the saved values and that the second open did not overwrite them.